The LorreVex tests share one static entity manager across test runs. Each test has to reset it and restore the user and locale by hand, and stale state can leak into other test classes. Each test should start with a fresh LorreVex manager and leave no shared manager behind for others.

Right now the test constructor takes LorreVex.Manager and then calls Reset, ActivateUser(null) and sets Locale to "en". This undoes whatever earlier tests did to the one static instance. It is fragile: any state that Reset misses carries over. The static _Manager also stays set after the class finishes, so another manager type's tests could pick it up. EntityManager.Manager is also changing so that it no longer builds a plain manager when _Manager is null. It just returns the field, which is null until a subclass's Manager sets it. That makes clearing the field a clean way to get a fresh start.

_Manager is reachable only from subclasses, so I'll add a small private nested SharedManager subclass with a static Clear that nulls it. I'll call Clear in the constructor before reading LorreVex.Manager, so LorreVex builds a new instance. This probably makes the manual Reset, ActivateUser and Locale calls unnecessary, but I still need to confirm that a new LorreVex starts with no user and locale "en". I'll also make the class IDisposable and call Clear in Dispose, so no manager outlives the test. Tests should check that each test gets a different manager instance and that the base Manager is null after Dispose.